The output type options for rendering variables are confusingly named and overlap: "Normal" really means plain text, and HTML and template output are spelled inconsistently. I want one clear set of names, plain text and Html, used the same way across all variable sources. Rendering results must not change.

The accounting remark variable source builds its human-readable text by joining the values from GetValue (or GetValueAsync) with GetLineDelimiter(outType). Both OnToHumanString and OnToHumanStringAsync default outType to OutputTypeEnum.Normal. With the enum reworked, Normal becomes PlainText, HTML becomes Html, and template output folds into Html. Normal then probably no longer exists, so these defaults would stop compiling. I could keep Normal as an alias, but that would keep the ambiguity this rename is meant to remove. So I switch both defaults to PlainText, which keeps today's meaning: the plain-text line delimiter.

C# lets an override declare a different default from its base method. A caller that goes through a base reference gets the base method's default, so I need to check that VariableSourceBase also defaults to PlainText. Every other source and caller that uses the old members has to move to the new names as well. A test should pin down two things for this class: calling either method without an outType gives the same joined text as before, using the plain-text delimiter, and the async version still returns null when there are no values.